The M04 room script can't be compiled into the lightweight host that builds rooms and runs frames. It pulls in namespaces from third-party plugins and platform SDKs that the host doesn't provide. I want M04 to build there so the room (entry, mirror, table and drawer) can be driven and checked from code and tests.

Right now M04 imports a long list of namespaces: the Bass audio assets, EasyButtons, MAU, Polaris.Async, Prometheus, all the Rewired subnamespaces, RTLTMPro, SmartLocalization, Steamworks, Tacticsoft, Tiers, XInputDotNetPure, and UnityEngine.Events and UnityEngine.Playables. The host project builds M04 from GameHost and drives it through MAUSL and MAUHotspotManager. It probably has none of those plugin namespaces, so each of those directives alone is enough to stop the file from compiling. The MAU-prefixed types the room relies on, such as MAUPlayVideo and MAUCharacter, live in the global namespace there.

I could add empty stub namespaces so the directives resolve. That would be noise spread across the project. Dropping the directives is smaller, and keeping only System, UnityEngine, EventSystems, SceneManagement and UI states honestly what M04 needs. The risk is that some member of M04 still names a type from a dropped namespace, so I need to check the rest of the file and give such types a host-side counterpart if any turn up. The tests should pin down that entering M04 starts the ambience and walks the player in, that the mirror's videos follow its opening count, and that the drawer toggles between its closed and open points.